After retrying from a checkpoint, hero lookups can return stale hero data from before the reset. Equipment changed after the retry may then fail to land in the saved game. Restoring game data should leave hero lookups pointing at the restored heroes, so what gets saved matches what is equipped.

GameData keeps a private _heroSaveDataMap that caches lookups into heroSaveDatas. CopyFrom rebuilds heroSaveDatas from the source by constructing a new HeroSaveData for each source hero. It never touches the cache, and the doc comment already says so. After a copy, such as what ResetToTmpData probably performs, a cached lookup can still hand back a HeroSaveData from the old list. Writes like setting an equipped weapon then go to an object no longer in heroSaveDatas, and SaveCurrentGame never sees them.

The simplest fix is to clear the map right after the list is rebuilt, so the next lookup repopulates it from the new objects. Copying the source's map instead would be wrong, because it points at the source's instances, not the fresh copies. I'll update the doc comment to match. A test should set a checkpoint, change BART's weapon, and reset. It should then check that the original weapon is back, equip another weapon, save, and confirm the saved slot holds that last weapon.